The ladder element view model constructor now needs every argument given explicitly, so the multiple-branch conversion code that uses the short one-argument form no longer builds. Conversion should state plainly what it passes and keep producing the same ladder layout.

In this helper, the method that creates the entity for the main node's column builds a LadderElementViewModel from the entity alone. AddConnections does the same before adding to MajorSubBranch.LadderElementsViewModel. Both calls depend on defaults the constructor no longer supplies. Other conversion classes already pass null as the second argument, for example select new LadderElementViewModel(l, null). So null is the established choice for conversion-built elements, and I follow it here rather than look up a real value.

For the new boolean I pass false at every conversion site. Conversion-built elements should not take on whatever the true case means, though I still need to confirm what the flag controls. The connector and temp contact/coil view models need the same three-argument form in their call sites. A regression test should check that converting a multiple-branch network gives the same elements, rows and columns as before, with no conversion-built element carrying the flag set.